The download handlers and the arquivamento web-message handling in the browser code carry small readability leftovers. In both download-completion paths, the variable holding the file extension is named ext2, which suggests an earlier ext1 that does not exist and makes the filename-cleaning logic harder to read. The two CDP message branches each declare a one-use local just to cast the sender. In another file, an opening handler awaits an already-completed task for no reason. I want these tidied so the code reads plainly, with no change in behaviour: same cleaned filenames, same target directories, same calls.

Right now two download handlers take a suggested filename, falling back to "download.pdf" when it is blank. They split off the extension into a local called ext2, strip a trailing date suffix matching -\d{4}\.\d{2}\.\d{2} from the base name with Regex.Replace, and add the extension back. The result is combined with either CaptureTargetDirectory or _nextAutomaticDownloadTargetDirectory, or with AppPaths.DownloadsDirectory when that is empty. The logic is fine. The name ext2 is the only problem: it hints at a sibling variable that is not there.

I'll rename ext2 to extension in both places. Each is a local declared and used within two adjacent lines, so the rename cannot collide with anything else in those blocks. I am keeping the regex, the fallback filename, and the directory selection exactly as they are. I considered pulling the two near-identical blocks into a shared helper. I'm not doing that here: it would widen a readability pass into a refactor, and the two paths get their suggested filename differently.

In the web-message dispatcher, the branches for "solvalio-arquivamento-click-multiselect-cdp" and the upload CDP message each declare `var coreWebView2 = sender as CoreWebView2;` and pass it on once. I'll inline `sender as CoreWebView2` into the calls to HandleArquivamentoUploadCdpAsync and HandleArquivamentoMultiselectClickCdpAsync. The null-on-failed-cast semantics are the same, since `as` is evaluated once either way. The fire-and-forget discard `_ =` stays.

This also removes two locals named coreWebView2 in sibling else-if scopes. They were legal, but a reader might take them for a shared field. Whether the handlers cope with a null argument is unchanged by this pass; I'll leave that for a separate look.

In the other file, the handler that sets the status to "Navegador PJe aberto. Aguardando inicializacao..." awaits InitializeAsync and then awaits Task.CompletedTask. The second await does nothing, so I'll drop it. The method remains async because it still awaits InitializeAsync.

Since nothing observable should change, the tests worth having pin down the filename cleaning. A name like "relatorio-2024.01.31.pdf" should become "relatorio.pdf". A name without the suffix should pass through unchanged. A blank ResultFilePath should produce "download.pdf". A date-like pattern in the middle of the name should be left alone, because the regex is anchored with $. A quick check that both CDP message types still reach their handlers would cover the inlining.